When a caller opens the group-assign dialog with some records preselected and the user accepts, the caller reads the chosen entries from the dialog afterwards. These must come back intact after ShowDialog, each still joined with its hidden part, so nothing is lost between dialog and caller.

GroupAssignDlg takes its records as strings whose visible part and hidden part are joined by "¶", for example "Room 1¶X7". It also takes a list of preselected records, and the caller reads the result through SelectList once ShowDialog returns. I don't yet know how SelectList is filled. It may be read from the list control after the form is gone, or the hidden part may be lost when the text is split for display. I need to check both. What has to hold is that the selection is captured while the dialog is still alive and is rebuilt in the joined form.

I'll pin this down with a test. After Display.Ensure, the dialog is given two records, one of them preselected. On Shown the test clicks the AcceptButton, then checks that the result is DialogResult.OK and that SelectList equals exactly the one preselected record, hidden part included. Clicking through the real accept path matters here, because that is the route a user takes when closing the dialog.